When a Snow form switches to a style with non-client painting, it gains padding for the frame and band, and its client size grows to match. Docked controls move inside that frame, but controls placed at fixed bounds stay where they were and end up under the painted frame. Placed controls should move by the same offset and keep their size. When the style is removed, they should return exactly to their original bounds.

Right now the style-apply routine sets BackColor and ForeColor, works out the new padding (Frame/Band/Frame/Frame when a style is active and ncPaint is on, otherwise plainPadding), grows ClientSize by the change in the padding's horizontal and vertical totals, and then sets Padding. Padding only affects docked layout, so a Button sitting at (10,10) stays at (10,10) and overlaps the band. Anchors make this worse. When ClientSize grows, a bottom/right-anchored control is stretched or moved by the layout engine, so its bounds after the resize are not what the user set. So I record the bounds of every control with Dock == DockStyle.None before ClientSize changes. Afterwards I restore each one at its old location plus the change in padding Left/Top, keeping the old size. Working with the change in padding, not the absolute values, lets the same code handle applying, removing and switching between styles.

The test should put a Bottom|Right-anchored button at 10,10,50,20 and check two things. With Night applied, the button sits at (10+Padding.Left, 10+Padding.Top) at the same size. After toggling EnableNCPaint off and on, and then clearing the style, it is back at exactly 10,10,50,20.